Cut-offs picked more than once in the item pop are lost when another item is chosen afterwards and closes the pop: the worm is not shortened and the cut-offs are not consumed. Every stacked cut-off should be applied whenever the pop closes, whichever item closes it. Also, tapping again while the pop's hide animation is still playing should not make its end handling run twice.

In MakeUseAction the cut-off work sits only in the Cutoff case of the switch on usedItem. When cut-offs are stacked (the pop stays open and cutOffCount grows) and the player then picks the hammer, usedItem is Hammer. Only the hammer branch runs, so RobalMain.CutOff, UseCutOff and the cut-off sound are skipped. I move that block ahead of the switch and guard it with cutOffCount > 0. It then runs for any item that closes the pop, and the Cutoff case keeps just a comment. The amount stays the same as before, cutOffCount * 4 nodes. I still need to check that cutOffCount is reset on the next open so a stale count is not applied twice.

Separately, the hide routine adds OnAnimationFinished to onAnimationEnded each time it runs. A second tap during the hide clip therefore subscribes the handler twice, and OnAnimationFinished probably runs twice. I remove the handler just before adding it so only one stays subscribed, which is the same pattern used by the Again buttons and PadControl. A test should stack one cut-off on Hard, close the pop with the hammer, and check that CutOffCount is 4, the hammer is in the inventory and both stored item counts went down.